Several identifiers in the role-selection screen and the SDK bridge are misspelled, among them `minDisrance` and the trial-video flag `HasTyrOutVideo`. The typos make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should not change.

In `UI_Role`, the carousel works out each image's horizontal distance to `center`, takes the minimum into a local named `minDisrance`, and sets `Constant.ROLE_INDEX` to the index whose distance equals it. In two places the screen also shows `btn_useTry` when `Singleton<SDKInteractive>.Instance.HasTyrOutVideo` is true. Nothing here is broken. The names are misspelled, which means anyone searching for "TryOut" misses these call sites.

The local rename is self-contained. `HasTyrOutVideo` is a public property on `SDKInteractive`, so I rename it together with its backing field `m_HasTyrOutVideo` there, including where the "tryout" case sets it. I also rename both call sites here. I'm not leaving an alias with the old spelling; a compatibility shim for a typo only keeps the noise alive. Other callers of the property probably exist, so a project-wide search is needed, or the compile will fail. The test is simple: the project builds, and the try-out button still appears after a "tryout" callback.